Logger.Instance.Info calls across the app pass different, inconsistent named flags (writeOnlyToFile, writeInFile, isLogSessionId, traceEnable, includeInLiveEvents, async), so it is unclear which messages survive in release builds. Call-flow messages such as "Direct call flow started" need to appear in release logs consistently.

In this model-layer file, three Info calls pass writeOnlyToFile: true. Two are "Direct call flow started", one in the direct call path and one at the top of InitiateGroupCallAsync, which reuses the same message text. The third is "historyId is empty" after the direct call response. Other files use writeInFile, isLogSessionId, traceEnable with source:, includeInLiveEvents, or async with path:. Those names probably match older or differing Info overloads. The logger is moving to one release-visibility flag, isLogInRelease, with methodName for the caller. I'm converting every call site to that signature rather than keeping aliases, since aliases would leave the same confusion about which option wins in release.

Here the rename is mechanical. The value stays true, so these diagnostics, especially the empty historyId case, keep reaching release logs. The call sites that passed source: or path: become methodName:. One global search call site passes false and must keep false, so its message stays out of release. The remaining call sites in files I haven't touched yet need a look. A test should check that an Info call with isLogInRelease true is emitted in a release configuration and one with false is not.